When a zombie wave is stopped while its warning message is still showing, the wave carries on into spawning anyway. Separately, a subwave with no spawn paths never counts as finished, so the wave cannot complete. A stopped wave should stay stopped, and an empty subwave should finish at once.

OnExitWarningState is empty today. The coroutine that shows the warning, ShowWarningMsg, is probably the thing that moves the wave on to spawning. It keeps running after the FSM leaves the warning state, so stopping the wave mid-warning still ends in spawning. The simplest fix is to call StopAllCoroutines on exit from the warning state. Tracking the single coroutine handle would be narrower, but I need to check that no other coroutine on this behaviour should survive that exit.

In the spawn coroutine, when initTrans.Length is 0 the code does yield return null and then continues. It goes on to spawn with an empty path array and never sets subWave.IsSpawningFinished, so anything waiting on that flag waits forever. I set IsSpawningFinished to true and use yield break. A test should cover two cases: a wave stopped during the warning spawns no zombies, and a wave that contains a pathless subwave still completes.